The context menu parameters for the message view can only be filled in when the object is created. Code elsewhere needs to build or adjust an instance step by step, for example setting or overriding the link, image or selection after creation. Make these values assignable afterwards.

ContextMenuParams is a plain carrier for what the menu was opened on: LinkUrl, UnfilteredLinkUrl, SourceUrl, HasImageContents, FrameUrl, SelectionText and EditState. Today every property is init-only. Its only way in is the implicit conversion from CefContextMenuParams, which fills everything in one object initializer. Callers that need to fill in a value later, or change one on an existing instance, probably because the menu is now driven from code other than that conversion, can't do so. Working around it with a copy-and-modify pattern would mean a new instance for every small change, which is clumsy for a mutable UI helper.

So I'm switching all seven properties from init to set. The implicit operator keeps working unchanged, because an object initializer compiles the same way with setters. The callers that now assign after construction still need checking, along with anything that assumed the values couldn't change once handed around. A test should convert a CefContextMenuParams, reassign a property such as LinkUrl, and confirm the new value reads back.